On a display whose supported modes are all smaller than the minimum width or height, the list of screen sizes in the settings ends up empty, and later indexing into it throws. The game should still offer at least one usable screen size in that case.

Right now the loop over GraphicsAdapter.DefaultAdapter.SupportedDisplayModes keeps each width and height pair at most once, and only for modes where both Height >= MIN_HEIGHT and Width >= MIN_WIDTH. The comment already admits that when no mode passes, m_AvailableScreenSizes stays empty. Later code indexes into it and throws. That means a small or unusual adapter crashes the options screen.

I considered dropping the minimum or taking the largest supported mode. Either one changes what normal machines see. The narrowest fix is to check the count after the loop. If the list is empty, I add the current preferred back buffer size from Game1.Instance.GraphicsDeviceManager, because that is the size the game is already running at. I also update the comment to match. Other code that picks a saved size by index probably still needs a look, to make sure a one-entry list is handled. A test should pin down that the list is never empty and holds the current size when no mode qualifies.